The test for Play redirecting an iPhone and giving other phones a video writes a server-style config file under Program Files (or a fallback folder) before it runs. The test should check only the Play behaviour and leave the machine's file system alone.

Right now `Play_redirects_an_iPhone_and_gives_other_phones_a_video` builds a path. It starts from the `ProgramFiles` environment variable, or falls back to `.site` two levels above the base directory, and appends `lanbedex/log/temp.dat`. If that file is missing, the test creates the directory and writes `server { listen 8099; root D:/; }` into it. The rest of the test adds a movie and exercises Play, and it probably never reads `settings`. I'll confirm that before deleting it. The file is never cleaned up, so every machine that runs the suite keeps it.

I could move the file into a temp directory and delete it in the `finally`. That would still leave an unexplained side effect that has nothing to do with the redirect and video behaviour, so I'm deleting the block outright. With it gone, nothing in this file needs `System.IO`, so that using goes too. `System` stays. Copies already written on machines will need removing by hand. The test should still pin down that an iPhone gets a redirect and other phones get a video, and it should do so without creating anything outside its own fixtures.